In the garage, the free-gold-for-an-ad flow cannot be used under the test host. The reward panel shown after an ad has no visible value and no working way to take or double the reward. The FreeGold button also shows no countdown. We want the whole flow to work and be checkable: watch an ad, see and take the reward, then see the time left until the next one, up to the daily limit.

The host's scene wiring sets up the not-enough-money panel, the fuel panel, the chests popup and the FreeGold button. For FreeGold it adds an AdvRewardButton and sets its `btn`. It never wires the RewardPanel, and it never gives AdvRewardButton its `timer` text. So the panel's value text is null and its show-ad button does nothing. The countdown on FreeGold has nowhere to render, and a test cannot read "RewardValue" or "FreeGoldTimer" from the screen. I'll wire the panel the way the other panels are wired, with Build.Set on the private `textValueField` and a Build.Child Text named RewardValue. Its public `showAdvButton` gets a "DoubleReward" button bound to `onClick_doubleReward`. The timer becomes a FreeGoldTimer Text child of the FreeGold button.

Because the reward panel now appears in the garage, the fuel test has to dismiss it first: it waits for "[Take]" and presses Back before Fuel. A new test should pin down several things. Each of five presses shows the matching VideoRewards value. The button is unclickable right after taking a reward. For the first four, the timer starts near 00:09:5. After the fifth, the timer counts to the end of the day. Silver and gold totals should match the rewards, alternating by index.